The message dialog helpers in this class create a new message dialog form every time they run and show it modally with ShowDialog. After the dialog closes, the form is never released. A modal form is only hidden when it closes, so each message shown leaves a form with its window handle and GDI resources held until the garbage collector finalizes it. Applications that show many messages slowly collect these leftovers. Every overload, on both the invoked path and the direct path, should free its dialog as soon as the result has been read, while still returning the same DialogResult as today.

Each public overload in this message class follows the same shape. When the parent form needs invoking, it builds l_MessageDialogForm inside a delegate, sets TopMost and sometimes StartPosition, BackColor, or BringToFront, and stores ShowDialog's result in lResult. Otherwise it does the same steps directly. After either path it calls ReactivateWaitCursor and returns lResult. The form is never disposed anywhere. In WinForms, closing a form shown with ShowDialog does not dispose it, so each call leaves behind a live handle plus whatever the form owns, such as icons and controls.

My fix is to call Dispose on l_MessageDialogForm right after ShowDialog returns, in all ten places (five overloads, two branches each). On the invoked path the call has to go inside the delegate, because the form belongs to the UI thread there, and creation, showing, and disposal should all happen on that same thread. The DialogResult is a value that has already been copied into lResult, so disposing afterward does not affect what the method returns. ReactivateWaitCursor still runs after both branches, exactly as it does now.

I thought about wrapping each creation in a using block, which is the more idiomatic choice and would also dispose the form if ShowDialog throws. But the local is declared outside the branches and assigned inside lambdas, so converting it means reshaping every overload. A plain Dispose after ShowDialog keeps the code structure identical and deals with the normal path, which is where the leak actually builds up. The exception path remains undisposed. That is worth noting, but it is rare and not the issue here. I also considered pulling a shared helper out of the ten copies. That would be a good cleanup, but it goes beyond this fix.

Edge cases: if the dialog form keeps references to aParentForm or to static resources such as GartetixColors, disposing it has to leave them alone. Dispose on a Form only frees the form's own components, so this should be fine. Still, the message dialog form's Dispose override probably needs a look to confirm it frees nothing shared. No callers need changes, because no caller can reach the form instance. A test should show each overload, close it with a known button, and check that the returned DialogResult is unchanged. Where it can, it should also check that the form is disposed afterward, or that repeated calls do not increase the handle count.